The planner's shared context exposes its delegates under the opaque names pfl, pfm, pfo, pfh, pfr, pfq and pfp. That makes every job helper, this data-load workflow among them, hard to read and review. Each member should have a name that says what it does.

Right now DataLoadWorkflow reads the LoadTableData items through WorkQueue and passes their count to pfh. It builds cleanup items with increasing generations and hands each to pfl, then awaits pfp. Apart from the members the planner assigns in its initializer, the only clues to what these do are the doc comments on ExportContext: pfl queues on the source/target queue, pfh sets the notifier's step count, and pfp completes once every queued item has run. The names carry no meaning of their own, so anyone reading a caller has to jump to the definition. A wrapper layer or extension methods would keep the cryptic fields underneath, so I'd rather rename the fields directly to EnqueueWorkItem, SetStepCount and WaitForIdleAsync, plus descriptive names for the others.

A rename touches every reader. That means the planner's initializer and the header comments in ExportContext, TableExporter and ReplicationValidator, and probably other helpers listed in the ExportContext header, such as ScriptRunner and RecordCounter, which still need a look. Behaviour must stay the same. That includes order: here SetStepCount runs before anything is enqueued, while ComparisonRunner enqueues inside Schedule, which runs only after it sets the count. A build plus the existing workflow tests should be enough to confirm nothing else changed.